Converting an org node to its web-service form through ConvertToWebIF hands back an empty cOrgInfo. None of the node's identity, type or description is carried over, and its children are dropped. Callers sending org trees to the web service need the full hierarchy, every level included.

At the moment ConvertToWebIF creates a fresh WebServiceIF.cOrgInfo and returns it as is. ID, Name, CenterID, OrgType, Description and ChildOrg all keep their defaults. Whatever the service receives has lost the org data. The fix is to copy the scalar fields straight across and to cast OrgType to WebServiceIF.eEntity. That cast probably assumes the two enums share values, which is worth a look. For children, I build a WebServiceIF.cOrgInfo array of the same length. I fill it by calling ConvertToWebIF on each child and casting the result. Recursing through ConvertToWebIF means grandchildren convert too, but since the method is not virtual, a subclass's own version is not used. I prefer that to copying child fields inline, which would lose depth.

Edge cases: a null ChildOrg leaves the output's ChildOrg null instead of an empty array. A null entry inside the array would throw, so I still need to check whether that can happen. The EX280 conversion in the other class is getting the same per-child, full-depth fix alongside this. A test should round-trip a tree at least three levels deep and assert that each node's own fields and child counts survive.